The box-release test counts uploadStackIODet entries for LOC_NO 0216 by reading the WCS-to-WMS daily log. That read can collide with the application's own logger writing the same file, which makes the test flaky or breaks the logged call. The check should read the log without blocking those writes.

The uploads counter calls File.ReadAllText on the day's log under "WCS调用WMS", decoded as gb2312, and counts regex matches for uploadStackIODet followed by <LOC_NO>0216</LOC_NO>. The test calls it once before BoxReleasedNotify, and probably again afterwards to compare. ReadAllText opens the file with FileShare.Read only, so while the test holds the handle, a writer asking for write access is refused. The comment I'm adding names LogUtil as that writer. If the notify path logs the upload while the test is reading, the log entry can be lost or the write can throw, and the count comes out wrong.

I'll keep the lambda's shape: it still returns 0 when the file is missing and uses the same encoding and pattern. Only the open changes, to a FileStream with FileAccess.Read and FileShare.ReadWrite, wrapped in a StreamReader and a using block so the handle closes right away. Whether the test passes reliably also depends on how LogUtil opens the file, which I still need to check. Nothing else in the test needs to change.